Code that handles a fixture id needs a simple way to tell whether the id was issued by the data warehouse (the live-stream key format) or belongs to a game created locally. Callers should be able to ask this directly on the id string, without each of them repeating the format check.

The static Extensions class currently has helpers for event DTOs, such as reading a bool property through GetRuntimeProperty. Nothing there answers whether a fixture id is a warehouse key. The format check itself probably already lives in FixtureKeyHelper.MatchesLiveStreamKeyFormat in QuadeTra.LiveStats.Core. So I'll add a string extension, IsDwhFixtureKey, that delegates to it and import the Core namespace. I'm not reimplementing the pattern, so there is a single definition of the key format. The doc comment should say that locally created games have other ids.

Null or empty ids behave however MatchesLiveStreamKeyFormat handles them, and I still need to confirm what that is. Call sites that now test the format inline probably should switch to the extension; that needs a look. A test should pin that a well-formed live-stream key returns true and that a locally generated id returns false.